The `Translate` method in ModSystem.Logic uses the opaque local names `text2` and `text3`. This makes it hard to tell which value is the lowercased lookup key and which is the translation result. The code should read clearly while behaving exactly as it does now.

`Translate` lowercases the incoming text into `text2`. It then checks that value against three fixed phrases: "you were caught!", "you escaped!" and "try again!". For each it fetches a fixed localization key through `I2.Loc.LocalizationManager.GetTranslation`. Any other input is passed unchanged to `TryGetTranslation`, which writes into `text3`. If that call succeeds, `text3` replaces `text`. The only problem is readability. `text2` and `text3` say nothing about their roles, and they sit next to the `text` parameter, so they are easy to mix up. I am renaming them to `lowerText` and `translation`.

This is a pure local rename, so nothing outside the method changes. The comparisons, localization keys, argument lists, the `out` parameter style and the fallback that keeps `text` when no translation is found all stay the same. I could also tidy up the repeated `GetTranslation` arguments, but that would mix a behavioural risk into a rename, so I am leaving it. Existing tests, if there are any, should pass unchanged. A quick check that the three phrases still map to their keys is enough.